The local names in IconBankManager are generic and hide their purpose. In GetBankPath the folder prefix is held in a variable called `text`. In the icon lookup loop the IconBank fetched from each loaded bank is called `component`. I want these renamed to say what they hold, so the path building and the lookup read clearly. Behaviour, return values and the lookup order must not change.

GetBankPath switches on the bank name to pick a folder. "IconBank_VGMT" maps to the VGMT Collectible Icons folder and "IconBank_Pets" to the Pets Icons folder. Main, Achievements and any unknown name fall through to "Assets/Prefabs/Icons/". The method then returns the folder, the bank name and ".prefab" joined together. The folder is stored in `text`, which says nothing about what it holds, so I'll rename it to `pathPrefix`. In the lookup loop, each loaded bank's GameObject is asked for its IconBank, null ones are skipped, and GetIcon(prefabName) is called until a result is found. That IconBank is stored in `component`, which I'll rename to `iconBank`.

I'm keeping this to renames only. The odd `!(iconBank != null)` check and the switch layout stay as they are, because changing either would mix a behavioural question into a cleanup. Both variables are locals, so no callers or other files need to change. I do need to make sure every use in each scope is updated, including the final concatenation and the GetIcon call. A test should check that GetBankPath still returns the same strings for the VGMT, Pets, Main and an unknown name. It should also check that the lookup still returns the first non-null icon across the banks.